When a DXF SPLINE entity's last control point has only X and Y codes (10 and 20, with no 30), the importer drops that point. The spline is then rejected or comes in missing its final vertex. That point should be kept, so that such splines import with their real end position.

The spline reader collects control points while it walks the group codes. It seems to push the current point into controlPoints only when a Z value, or perhaps the next 10 code, arrives. At the end of the loop, a point that is still being filled (inFieldFill, with hasX and hasY set) is thrown away. With code 73 set to 2 and only one complete XYZ point, ValidateSplineParameters probably fails, or the geometry is cut short. The smallest fix is a flush after the loop: if inFieldFill is true and both hasX and hasY are set, add cp before validation runs. A point with only X stays dropped, which is right. Z should probably default to zero, but I still need to check how cp is set up.

For the test I build a small DXF with two control points: the first at 0,0,0 and the second with only 10 and 20. I import it through BgiManager.ImportFromDXF and check that there is exactly one BgiEntityPolyline. Its last vertex's N should be 5.0, which proves the trailing XY point reached the curve.